The grid control crashes in several common situations where an item container has not been generated yet. With virtualization or an unrealized first or last row, Ctrl+Home, Ctrl+End, PageUp and PageDown throw, and PageDown on an empty list throws too. Syncing the grid selection onto the list view can also fail when a selected item has no container yet. The Loaded handler on the scroll viewer can also end up attached more than once. These keys and selection updates should never crash the application. When there is nothing to focus or mark, they should simply do nothing.

Several places in this control take the result of ItemContainerGenerator.ContainerFromItem or ContainerFromIndex and use it directly. In the keyboard handler, Ctrl+Home and Ctrl+End cast index 0 or Items.Count - 1 to ListBoxItem and call Focus. PageUp and PageDown cast the same containers to IInputElement and call Focus. In SynchronizeSelectedItemsToListView, a deferred action at Loaded priority passes ContainerFromItem(target) straight into SetIsMultipleSelectedItem. The existing comments already admit each of these except Ctrl+End throws when the container is null.

The root cause is that containers are not guaranteed to exist. With virtualization, rows far from the viewport have no container. Even the Loaded-priority deferral in the selection sync does not promise that every selected item has been generated by the time the action runs. For an empty list, PageDown and Ctrl+End ask for index -1. I expect ContainerFromIndex to return null there rather than throw, but I still need to confirm that. If it does throw, the empty case needs an explicit guard.

I'll treat a missing container as "nothing to do", not as an error. For the key cases I'm switching the hard casts to `as` casts and calling Focus only on a non-null result. This also covers the unlikely case of a container that is not a ListBoxItem, which a hard cast would turn into an InvalidCastException. I'm deliberately leaving the surrounding behaviour alone. Without Shift, Ctrl+Home and Ctrl+End still run UpdateAnchor and the rest of their branch, and e.Handled is still set, so the key does not bubble into default ListView scrolling. One alternative is to scroll the item into view and wait for its container before focusing. That is a larger behavioural change, and I'd rather keep this a crash fix. Skipping silently matches what the comments will now say.

For the selection sync, the deferred lambda becomes a small block. It fetches the container once, null-checks it, and only then calls SetIsMultipleSelectedItem. One consequence is that a selected item whose container is generated later will not get the multiple-selection marker from this pass. I'll note that in the doc comment rather than pretend otherwise. Whether container generation elsewhere reapplies the marker still needs a look.

The scroll viewer hookup has a related robustness issue. When _internalListView is null and the viewer is not loaded yet, the code subscribes scrollViewer_Loaded. If this path runs more than once before the viewer loads, the handler would be attached several times and would run repeatedly. Detaching it just before attaching keeps exactly one subscription and costs nothing when there was none. I'm not otherwise changing that branch.

Tests should check that each of Ctrl+Home, Ctrl+Shift+Home, Ctrl+End, PageUp and PageDown does not throw on an empty list, or on a virtualized list where the target row is unrealized. They should also confirm that e.Handled is still true in those cases. Another test should set a grid selection that includes an item with no container and pump the dispatcher past Loaded priority. It should assert no exception and that realized selected containers do get the marker. A last test should trigger the unloaded-scroll-viewer path twice, then raise Loaded, and confirm the handler body runs once.